Some local names in the UI code are cryptic, which makes the layout code harder to read and maintain. One example is the button that generates a random seed next to the seed stepper, whose variable name says nothing about what it does. Give such variables names that describe their purpose, with no change in behavior.

In the workflow UI, the seed row is built from an intStepper bound two-way to _promptManager's Seed and a button labelled "Random Seed". Its click handler draws a value between 1,000,000,000 and Int32.MaxValue and sets it through the stepper, so the same binding and clamping apply. The button variable is called sButton, and from the name alone it is unclear what it is. I'll rename it to randomSeedButton at its declaration, at the Click subscription, and at the StackLayoutItem that places it right-aligned and vertically centered beside the stepper.

This is a pure rename. The text, handler body, alignment and expand flags all stay as they are, so there is no runtime difference and no test beyond a successful build and a quick visual check of the seed row. The same cleanup goes on elsewhere in the project, for example topLayoutB becomes tabButtonLayout and the misspelled ChannelIamgeView is corrected. I should search for any other references to each old name so nothing is left dangling.